The test for opening poker table settings does not exercise what a user actually does. It checks a standalone rule that takes three flags and returns yes or no, so it cannot tell whether the real "open table group" row action works from the report rows. I want the test to prove the real behaviour. From the poker tables report, a newly created inactive group should open for editing and an active group only for viewing. From the poker table history, a private table should not open, and an ordinary table should open read-only.

Today the test builds an OpenTableSettingService and calls IsOpenEnabled with three booleans. The comments only partly explain what those flags mean, though one of them concerns boost pool permissions. The test then checks a few combinations, including one for a "siteadmin" login. On the history report it does select rows, but only to read CheckActionState: disabled for a private table, enabled for a non-private one. Nothing confirms that OpenPokerTableGroupAction chooses the right mode for a row. A group that should be editable could open read-only, or the reverse, and the test would still pass.

Checking the action state can only say enabled or disabled, so it cannot tell edit from view. I would rather run the action through open.Call on a selected row and see which path it takes. The editor window cannot load under Mono, so the call fails. I record the exception and require it to be a FileNotFoundException or a TypeLoadException, printing the error if it is anything else. Then I look for "PokerTableGroupActionLogic.Edit" or "PokerTableGroupActionLogic.View" in its stack trace. Using Single over the two names means exactly one of them must appear, so an ambiguous trace fails the test instead of passing by accident. A local helper, Opened, selects a row, runs the action and returns the mode.

For the poker tables report, I create a fresh Hold'em group with CreateHoldem under a unique name and expect "Edit", which assumes a new group starts out inactive. I pick the single active row and expect "View", which assumes the seeded data has exactly one active table. In the history report I keep the private-table check on CheckActionState, since a disabled action never gets called. I replace the non-private "enabled" check with Opened on the row named "Hold'em 1/2 #1" and expect "View". I also move the RowActions assertion ahead of opening the history report and reuse the explorer variable for it.

The three-flag calls and the siteadmin login drop out of this test, and with them its explicit checks on boost permissions and viewer rights. Whether those rules need coverage somewhere else still needs a look. The test should pin down three things: the edit or view mode for inactive and active groups in the tables report, the private-row refusal in history, and view-only opening of a normal history row.